The final-report form's designer code still depends on the old `Entities` and `ModelBusiness` namespaces, and it reaches its resource string through a short `Register` name. Now that the form's logic and model live under `FinalRelatory`, the form needs to build against the project's own namespaces and resources, with nothing left tied to the old ones.

Right now the designer file imports `Entities` and `ModelBusiness`. It sets `ApoioLabCT_IE.Text` from `Register.Data.XMLStandAloneString`, and that name is probably resolved through one of those imports or an ambiguous lookup. The form's code-behind now uses `FinalRelatory.Model.*` and `FinalRelatory.Control`, so the two old usings are probably dead. I'd also like the designer not to depend on namespaces that may be going away.

I'll drop both usings and qualify the resource as `Properties.Register.Data.XMLStandAloneString`. That resolves under `FinalRelatory`, next to the existing `using FinalRelatory.Properties`. Spelling out the qualifier avoids a clash if some other `Register` type is still visible. I still need to check that the `Register` resource class actually sits in `FinalRelatory.Properties` and exposes `Data`. The other designer references also need checking, to confirm none still relies on the old namespaces. A build is the main test, plus confirming that `ApoioLabCT_IE` shows the same default text when the form opens.